Several shared enums in Utils lack values that other code now needs. Missing are an event-only unlock source, a local multiplayer game mode, a fixed level camera position, a cross-promo popup entry, and a "Daily" name for the calendar. Until they exist, dependent code such as the random car pick in BaseScene cannot build. Existing values must keep their meaning.

The enums stop at fixed last members. CalendarType has only SuperStar and Event. The unlock-source enum ends at IAP, and the mode enum ends at EventSoccer. LevelCameraPosition offers Top and Motordrome, and the popup list ends at raidBossWinPopup. BaseScene now checks GameAvailibility against UnlockedBy.EventOnly, so the unlock enum needs that member. Whether the GameAvailibility property itself is typed as UnlockedBy still needs a look. I append every new member at the end of its enum rather than inserting it. These enums are probably stored or sent as integers, and appending keeps every existing value's number unchanged.

For the calendar I make Daily an alias equal to SuperStar rather than a new value. That way data saved as SuperStar still reads as the daily calendar. The cost is that Daily.ToString() may print "SuperStar", and Enum.GetValues returns the shared value twice. Any code that iterates the calendar values needs checking for that duplicate. Switches over these enums may also need cases for the new members. A test should pin down that existing members keep their numbers, that Daily equals SuperStar, and that EventOnly, LocalMultiplayer, Fixed and IxroMexCrossPromo parse by name.